Several attached properties on the Prop class are registered under names that don't match their field and accessor names: "EPP", "Bit", "SecondEPP" and "ThirdEPP" instead of EEP, StartBit, SecondEEP and ThirdEEP. Anything that resolves these properties by name, such as XAML, bindings, styles or debugging tools, sees the wrong names. The registered names should match the public accessors so the properties work consistently.

The Prop class registers its attached properties with DependencyProperty.RegisterAttached. For EEPProperty, StartBitProperty, SecondEEPProperty and ThirdEEPProperty, the name string passed in ("EPP", "Bit", "SecondEPP", "ThirdEPP") differs from the Get/Set accessor names, which are built on EEP, StartBit, SecondEEP and ThirdEEP. Code that goes through the static fields or the SetEEP/SetThirdEEP-style accessors still works, because it uses the DependencyProperty object. But XAML attribute syntax, binding paths like (Prop.EEP) and property-name lookups rely on the registered name matching the accessor pattern, so these properties can fail to resolve there. "EPP" looks like a typo of EEP, and "Bit" was probably never renamed along with StartBit.

The fix is to change only the name strings so each one matches its field minus the "Property" suffix. I'm not renaming the fields or accessors to match the old strings, because callers use the accessor names. Before changing anything, I still need to search the project for bindings, styles or string lookups that use the old names ("EPP", "Bit" and the others), since those would break afterward. Types and metadata stay the same. A useful test is to check that each property's Name equals its accessor name, and that a value set through the XAML attached syntax reads back correctly through the Get accessor.